The main window's partial class no longer builds, so the messenger cannot be compiled. Several places that write the server protocol messages (adding members to a group, moving a member between groups, the AT request) use control-character constants that don't exist. The private tree's drag-leave handler calls a routine that isn't defined anywhere. The group-toggle label has no click handler, so the view cannot be cycled from it. The form should build again and send exactly the same bytes as intended. Leaving a drag should restore the tree's selection, and the label should cycle company, private and favourites.

The form builds its server messages by joining fields with control characters. "AN" adds a colleague to a personal group: group ID, separator, EmpSeqNo, separator, login ID without its first letter. A batch of AN entries is ended by a second character and later split on it. "AP" moves a member between groups, and "AT" sends EmpSeqNo and OfficeCode. All of these refer to ControlChars.Stx and ControlChars.Del, but Microsoft.VisualBasic.ControlChars has no such members. It offers only things like Cr, Lf, Tab, NullChar and Back. So none of these lines compile. The intended values are clearly STX (code 2) and DEL (code 127). I'll write them as ChrW(2) and ChrW(127) directly, which produces the same string the code was meant to send. I also need to fix the protocol comment above the AP message, so the documented format matches what is built.

I could add my own Stx and Del constants to a module. But a shared constant would need checking against whatever other files already use for these separators. Using ChrW inline keeps the change local, and it reads the same as the Chr(1) and Chr(3) separators used in other forms. The batch path still ends every entry with code 127. Split therefore still yields one trailing empty element, which the existing <> "" test skips, so each member still goes out as its own SendData call.

PrivateTree_DragLeave calls UserSelectMoveLeave(PrivateTree), but no such routine exists. While dragging, DragOver moves the selection onto whatever node is under the cursor to show the drop target. When the cursor leaves the tree without dropping, that highlight stays behind. The routine should undo this by selecting the dragged node again. It must do so only when DragTreeNode is set and belongs to this same tree. A drag that started in the company tree and passes over the private tree must not have its node forced into the private tree's selection; a node from another TreeView isn't even valid there. If DragTreeNode is Nothing, nothing happens. I'm typing the parameter as ExtensionTreeview, which is what PrivateTree is. Whether the company tree's DragLeave should call it too still needs a look.

Label_GroupToggle also lacks its Click handler. The label should name and switch views in a fixed cycle: company, then private, then favourites, then back to company. Rather than repeating the visibility and layout work, I'll delegate to the existing Picture_Company_Click, Picture_Private_Click and Picture_Favorite_Click handlers. I'll choose which one by asking which tree is visible now. If CompanyTree is visible, go to private. Otherwise, if PrivateTree is visible, go to favourites. Otherwise, go to company. Ending with a plain Else means any unexpected state falls back to the company view.

The Ctrl+Tab path probably calls this handler with Nothing for both arguments. So I pass sender and e straight through, and the picture handlers must tolerate Nothing; I should confirm that they don't read them. I should also confirm that the designer declares Label_GroupToggle WithEvents, or the Handles clause won't compile.

For tests, I want to check the exact messages byte for byte. A single AN add should be "AN", the group ID, char 2, the EmpSeqNo, char 2, and the login ID minus its first character. A multi-select add should produce one SendData per member with no empty send. AP should carry the target group ID without its prefix, the sender's EmpSeqNo and the selected group ID, separated by char 2. AT should carry EmpSeqNo, char 2, OfficeCode. I also want to check that leaving the private tree mid-drag restores the dragged node's selection only for drags that started in that tree. Finally, clicking the label three times should return to the starting view.